The localization service has small bits of clutter that make it harder to read. The option and feature-title lookups copy the resource string into a throwaway local before returning it. The language-switching code spells out the full namespace for a type that is already imported. I want these tidied into the plainer form, with no change to which strings come back or how cultures are chosen.

Right now the option lookup builds an id with GetOptionStrId, and the title lookup builds "STR_{0}_TITLE" with the upper-cased feature name. Each one calls UIStrings.ResourceManager.GetString with UIStrings.Culture, stores the result in strLocalized, and returns that local on the next line. The local adds nothing: no null check, no fallback, no logging. Returning the call directly reads more clearly and behaves the same, including returning null when a resource id is missing. In the culture-switching block, CultureInfo.GetCultureInfo is written with its full System.Globalization prefix. The same code already uses CultureInfo unqualified, and CultureInfo.InvariantCulture appears in the title lookup, so the namespace is imported and the prefix is noise.

I am keeping this purely cosmetic. I could add a fallback for missing ids while I'm in here, but that would change behaviour and belongs in its own change. The CultureNotFoundException path and the zh-CHT parent folding stay exactly as they are. No other code needs to change. Any existing tests should keep passing unchanged, including a known option, a known title, an unknown id that returns null, and a Chinese culture that still maps through its parent.